The default-filling code in this save model creates five empty entries each for CanSkipBubbleTimer and CanGetCreatureFromBubble. Each one goes into a throwaway local before it is added to the list. Please tidy this so the intent reads at a glance, with saved data and defaults behaving exactly as before.

When CanSkipBubbleTimer is null, the initialization path builds a new List<SkipBubbleTimerData> and loops five times. Each pass creates a SkipBubbleTimerData, stores it in newDataSkipTimer and adds it. CanGetCreatureFromBubble gets the same treatment with CreatureFromBubbleData and newDataFromBubble. Neither local is used again after the Add, so it is only noise. Passing the constructor call straight to Add says the same thing more plainly. Every iteration still adds a separate, freshly built instance, so no two slots share an object.

I could go further and replace the loops with a LINQ expression like Enumerable.Range(0, 5).Select(...).ToList(). That would change more than the request calls for and may need a using directive. I'm keeping the loops, the literal 5 and the null checks as they are. A test only needs to confirm that both lists come out with five distinct, non-null entries when they start as null, and that a list that already exists is not touched.